The camera input code in FittingZoom and its neighbours uses placeholder local names like num, num2, vector and gameObject. That hides what each value means and makes the zoom and drag maths hard to follow. Give the locals descriptive names without changing any behaviour.

In the pointer-drag handler of FittingZoom, with two or more touches a local named num holds the distance between the first two touches. The change from m_MultiTouchDistance is divided by m_Vertical and added to m_xDistance, and m_MultiTouchDistance is then updated. Otherwise, when the vertical delta dominates, num2 holds delta.y divided by the camera's orthographicSize, and num2 divided by m_Vertical is subtracted from m_yDistance. I rename these to pinchDistance and verticalDrag. That matches the comment about fingers closing, and a reader no longer has to work out what each number is.

This is purely a rename. The arithmetic, the order of updates and the branch conditions stay identical. The same kind of rename goes into GVGCamera's scale factors, GBStageInfoControl's canvas position, and GBStageInfoView's instantiated view objects, where gameObject also shadows the component property. No test should change. A quick manual check of pinch-zoom and vertical drag is enough to confirm behaviour is unchanged.